When a date/time element is built from a message, the user-saved custom date/time data cannot express what users now configure. Each set of names, such as AM/PM markers, the 12-hour marker, month and weekday names and their abbreviations, comes through as one string instead of a list of entries. Digit substitution is a single character set with timezone and UTC display switches, when users need a set of time digits that can be switched on separately for dates, week numbers and times. The element should reflect every saved custom setting.

Right now the converter declares a string per name group: s1CharAMPM, s2CharAMPM, s1Char12Hours, the three month strings and the three weekday strings. It pulls them from Host.Settings.GetUserSavedDatetimeCustomData together with the first-week-of-year number, the first weekday number and name, a custom one-character day string, and a digit block. That block is s1CharLeadingTime, s1CharLeadingUTCTime, sCharNum0 and three booleans for timezone offset, timezone name and UTC display. The digit block goes straight into retElement.SetTimeDigitReplacement inside the BeginBatchSetProperties/EndBatchSetProperties pair.

The settings store is being reshaped, and this call site has to follow it. Name lists become arrays, one entry per period, month or weekday, because packing them into one string forces separators or fixed widths and the element has to split them apart. Digit replacement stops being about leading characters and timezone display. It becomes one array of digit strings plus three independent flags saying whether replacement applies to dates, week numbers or times. So the name locals turn into String[], and the digit locals become sTimeDigits with bDateDigitReplacement, bWeekDigitReplacement and bTimeDigitReplacement.

The out-parameter order changes as well. Weekdays now come before months, with 1-char, then 3-char, then full names, and the 12-hour marker moves after sCustom1CharDayString, just ahead of the digit data. Because every out argument is positional and most share a type, a wrong order would still compile and quietly swap months with weekdays. I have to match the new signature exactly rather than keep the old order and only change the types. sCustom1CharDayString stays a plain string, and the week-numbering and first-weekday values keep their defaults and their setters.

Other places need changes too. GetUserSavedDatetimeCustomData and SetTimeDigitReplacement probably both need new signatures. The setters between the batch calls that take the AM/PM, month and weekday values must now accept arrays. Other callers of the settings method probably need the same update. Keeping everything between BeginBatchSetProperties and EndBatchSetProperties still matters, as the comment says.

A test should save settings with distinct values for each array, including weekday and month lists that are easy to tell apart, so an argument mix-up would show. It should set each of the three replacement flags alone and check that only that area uses the replacement digits. It should also cover null or empty arrays when nothing has been saved, so the element falls back to its defaults instead of failing.